Several control-panel behaviours misbehave when driven from the main window. An action that ends an acquisition tries to reprocess spectra and the capture even before anything has been captured, which fails on a fresh start. The generator 2 level roller steps by generator 1's amplitude increment instead of its own. Generator 2's frequency can be pushed above half the sample rate, and one of its range limits is applied inconsistently. Restoring a linear X scale also switches the axis to frequency limits while a time display is active. Each should behave correctly so the panel can be driven by UI tests.

Right now the method that finishes after the calibration checks always calls AcquisitionController.ProcessSpectra with AppState.CurrentHost and then ProcessCapture, before FinishAcquisition. On a fresh start CurrentHost can be null, or its ResultLeft is still null because no capture has happened, so there is nothing to reprocess and the call probably fails. I will guard both calls on CurrentHost and its ResultLeft being present, and keep FinishAcquisition unconditional so the acquisition is still wound down either way.

In the roller handler, RollerId.Output2Level computes its coarse step from SigGen1AmpInc, which is a plain copy-paste slip; generator 2 has its own SigGen2AmpIncDb and should use it. For generator 2 frequency there are two Utils.Clamp calls. The one in the else branch passes SampleRate and then AppDefaults.DefaultChannel, while the path that steps the frequency by coarse in either direction passes them the other way round, so one of the two has its bounds swapped. I will give both the same order as the else branch (which name-wise reads as the upper bound first, though I should check Clamp's parameter order to be sure). Using SampleRate itself as the top is also wrong: a generated tone cannot go above Nyquist, so the limit becomes SampleRate / 2 in both places. Using DefaultChannel as the lower frequency bound has an unclear name, but I leave it as the floor since both calls already rely on it.

Where settings are applied to the panel, a preset with XScaleType Linear lights ButtonId.AxisLinear and overwrites XMax with LinStopFreq. That only makes sense for a frequency axis; in a time display it clobbers the time range. Checking UiSettings.IsFreqDisplay() first keeps time presets untouched, and the else path, whatever it does, still needs a look so it does not misfire in time mode.

The new main-window test suites should pin this down: triggering that finishing action before any Run must not throw; turning the Output2Level roller must change the level by generator 2's increment; repeatedly turning generator 2 frequency up must stop at half the sample rate; and restoring settings with a time-domain preset must leave its X range alone.